When the loading screen takes the rate-prompt path, the reward video keeps its references to the previous scene's text, button label and button. These references should be cleared on every path through the loading screen, so the next scene never sees stale UI references.

Today Start in loadingScript clears videoReward.rewarVideo.texto, txtBoton and btnMostrar only at the very end of the method. The branch that shows the rate window disables ImageToDisable, activates windoeToRate, logs, and returns early so that opcionesRate can carry on the load. That early return skips the clearing, and the comment even says so. The reward video then still holds references to the old scene's UI when the next scene loads. Those objects are probably destroyed by then, so later use would touch dead objects.

I could null the fields again inside the rate branch just before its return, but that duplicates the code, and any future early exit could miss it again. Clearing them once, right at the top of Start after vs=false and before any branching, covers every path, including the bossFightingStage one. I also update the rate branch comment so it no longer says the clearing is skipped. A test should take the rate path and check that all three fields are null afterward.